There is no test covering how the output layout type is detected from a device's monitor arrangement. I want a regression test showing that a uniform arrangement maps back to its named layout, and that mixing in a different monitor model yields a custom layout. Layout detection drives configuration, so regressions should be caught.

The test suite has classes such as UnitMeasurementTests, but nothing checks LayoutHelper.GetOutputLayoutType. The behaviour I want to pin down is a round trip. Build a DeviceConfig with OutputLayout set to PORTRAIT_4X1 and call UpdateMonitorArrangement(0, 0) so the output configs are laid out. The detector should then report PORTRAIT_4X1 again. If one output's MonitorConfig.MonitorInfo is swapped for a monitor with a different Model, the arrangement is no longer uniform and the result should be CUSTOM.

I'll put this in a new LayoutHelperTests class next to the other test classes and keep it to one Fact with two assertions, since the second case builds on the first config. GetOutputLayoutType probably takes a List, so I wrap OutputConfigList in a new list. Index 2 is safe because a 4x1 layout should produce four outputs. No production code needs to change.